Throwing an incendiary currently crashes. Its fire effect throws an exception as soon as it is set up or anything enters or leaves its area. Nothing burns. The incendiary should burn zombies inside its area for its duration and then go out, with the after-burn wearing off, and it should log no errors.

Right now the incendiary effect's setup ends by throwing "This is old path" once it has scaled the object to the blast radius. Both trigger callbacks, CollisionDetection_OnTriggerEnter and CollisionDetection_OnTriggerExit, throw a bare exception. So the moment an incendiary lands, the game errors out. The effect already holds a flameContainer, and that looks like the part meant to own the burning logic. Rather than writing new damage tracking here, I'll hand the work to it. Setup will call flameContainer.Initialise with the player, the damage, this gameObject and a neutral damage modifier of 1. Trigger enter and exit will pass the collider on with PlayerIdentity.kInvalidPlayerIdentity. Enter also passes owningFaction and damage, so the faction filtering stays inside the container.

The throwing item also has to give the bullet its explosive stats and faction, and register the explosion with the raycast bullet manager, or the effect never spawns. I still need to check that the container stops the burn when the effect is pooled away. A test should place a zombie next to the thrower and throw the incendiary. It should then check that the zombie takes damage, that the damage keeps coming, that the effect object disappears after its duration, that health stops dropping once the after-burn is over, and that no errors are logged.